The helper that finds a display selector's position names its search argument `p`, and its doc comment repeats that letter. The name says nothing about what the argument is. The code should read clearly so maintainers understand the lookup without having to trace how it is called.

`findIndexOfDisplaySelectors` takes a list of `DisplaySelector` and a nullable int called `p`. It returns -1 when `p` is null. Otherwise it walks the list and returns the index of the first entry whose `Value` equals `p`. The doc comment explains that -1 doubles as the SelectedIndex for "no selection". The single letter tells a reader nothing. What the parameter really is, is the value being searched for, so I'm renaming it `value` to match the `Value` property it is compared against.

This is a rename only. The null check, the equality test and the -1 return all stay as they are. I'll update the doc comment so it names the new parameter. Callers probably pass the argument by position, so they shouldn't need changes, but I still need to check for any named-argument call sites. No new test is needed. Existing behaviour to keep in place is that a null value gives -1, no match gives -1, and the first match wins.